Several test helpers use one-letter names that make assertions hard to read. In WeaponTests, for example, the `Ammo` helper calls its `AmmoController` parameter `a`. I want these renamed to descriptive names across the test files so each check reads clearly, with no change in what any test does.

The static `Ammo` helper in WeaponTests takes an `AmmoController` named `a` and a weapon name of type `N`. It switches on the name to return the matching counter: `AmmoCount` for AK47, `pistleAmmo`, `CrossBowAmmo`, `RocketAmmo`, `GernadeAmmo`, and `flameThrowerAmmoCount` as the default. The logic is fine. The problem is that `a` repeated six times on two crowded lines says nothing about what it is. I'll rename it `ammoController`. This only touches the parameter, so callers stay as they are.

I'll leave the game's own misspellings (`pistleAmmo`, `Gernade`) untouched, because they belong to production members and renaming them is a separate job. The same cleanup applies elsewhere: `o`/`g` become `grenadeObject`/`grenade` in the CombatTests grenade test and `o` becomes `botObject` in its gun test, and in MissionTests `Menu` becomes `MenuState` and `p` becomes `player`. No new tests are needed. The existing ones should simply still compile and pass.